The FolderWatcherManager constructor has PascalCase parameter names, which breaks the camelCase convention the rest of the codebase follows for parameters and locals. One parameter name, QueueManagerForStatus, also does not match the field it fills. Rename these parameters so they follow the convention and read clearly, with no change in behaviour.

The constructor takes WatchedFolderPath, WatchedSubfolderLevels, QueueManagerController and QueueManagerForStatus in PascalCase. That makes them look like properties or types, and it differs from dictationPropertyControl in the same signature. QueueManagerForStatus is also an odd name for something stored in _queueManagerStatus. I am making the same kind of cleanup elsewhere, such as DictProps in the preconditions helper and unclear locals like cels, du and _psi in the server implementation. So I will rename the parameters to camelCase and name the last one queueManagerStatus to match its field and its type, ISRQueueManagerStatus. The assignments in the body change to use the new names, and each field still gets the same argument.

Parameter names are part of the signature for callers who use named arguments. I still need to search for any call sites that pass these by name, such as WatchedFolderPath:. Positional callers are not affected. No new test is needed. The existing build and tests should show that the watcher is still set up with the same path, subfolder levels and queue managers.